Adding a border to a semi-transparent image does not keep the original pixels exactly. The test loads an opaque white image, so it cannot catch this. The bordered output should keep the source pixels exactly, alpha included. Otherwise borders quietly change people's images.

Borders_grow_the_canvas_on_every_side loads a 40×20 opaque white image and calls AddBorder(5, red). It checks that the canvas is 50×30, that the corner is red, and that pixel (5,5) is still white. An opaque white source hides any alpha handling. If the border code composites the image over the border colour, or drops the alpha channel, the result would probably still read as white and the test would pass.

I am switching the source to Color.FromArgb(128, Color.Blue) and comparing (5,5) by ToArgb against that same colour. This pins both the colour and the 128 alpha at the inner edge. The implementation probably needs to copy the source pixels into the larger canvas rather than draw them over it, and that still needs a look. The gradient border assertions that follow run on the same viewer, and I should make sure they still hold with a translucent source.